The `FillPatternElementWrapper` property that marks the "no pattern" entry is misspelled `IsEmty`. The typo leaks into the preset code, into a WPF sort description and into comments, which makes it awkward to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

Right now `FillPatternElementWrapper` sets `IsEmty` to true in its parameterless constructor, which builds the "no pattern" entry. `IsEqual` treats two empty entries as equal and one empty entry against a real pattern as unequal. Preset code reads the flag in `GetPatternName` and in the name-and-target lookup. A control sorts on it through `nameof(FillPatternElementWrapper.IsEmty)` so that empty entries come first. The name is just a typo. Renaming the property to `IsEmpty` is the right fix. Keeping the old name as an obsolete alias would leave the misspelling in place for no real benefit inside one project.

The compiler will catch C# usages, including the `nameof` in the sort description, which will not compile until it is updated. XAML bindings or string paths that spell `IsEmty` directly would fail quietly at runtime, so I still need to search the XAML and other string references. I'll also fix the comment that mentions the name. A test should check that the default wrapper reports `IsEmpty`, that `IsEqual` keeps its empty/non-empty rules, and that the sorted view still lists the empty entry first.